Two logging problems need fixing. Start and end log entries pair up through one stack of start times shared by every thread, so when threads log at the same time the durations pair the wrong entries. WriteStackToLog also writes the log file name as the message text instead of the stack trace it is given. Durations should be right for each thread, and stack traces should show up in the log.

Right now dateStack is one static java.util.Stack. Each start entry pushes its localTime onto it, and the matching end entry pops it. The comment there admits that durations come out right only when calls nest properly across threads. With concurrent requests, one thread can pop another thread's start time. I'm marking the field ThreadStatic so each thread keeps its own stack. I'd prefer that to a lock, because a lock still wouldn't keep interleaved starts and ends apart. A ThreadStatic field starts out null on every thread after the first, though. So the push creates the stack when it is missing, and ClearLogStack uses a null-conditional clear. After this, ClearLogStack clears only the calling thread's stack, and the comment should say so. Any other code that reads dateStack probably needs the same null handling, which I still need to check.

WriteStackToLog passes filenameToUse as the message argument to WriteStringToLogStack(message, nodePath), and the doc comment on that method even warns about this. I'll pass the message and an empty nodePath instead, and remove the warning. A test should run start/end pairs on two threads and check that each thread gets its own durations. A second test should check that the text passed to WriteStackToLog is what appears in the log.